The MPR code is full of redundant casts. SliceNumber gets an int cast on a value from UpdateMPRSliceNumber, SliceThickness gets a float cast on GetMPRSliceThickness, and a file name gets a ToString call. These add noise and hide the real types. They should go, with no change in behaviour.

In the layout code, both the plane-bounds update path and the rectangle-selection path assign SliceNumber from a cast of UpdateMPRSliceNumber(Interval). The view model does the same in its interval setter, casts GetMPRSliceThickness to float for SliceThickness, and calls ToString on sfDlg.FileName, which is already a string. These casts are probably no-ops because the methods already return the target types. I still need to confirm the return types of UpdateMPRSliceNumber and GetMPRSliceThickness before I drop anything. If UpdateMPRSliceNumber returned a double or long, removing the cast would not compile, or it would quietly change the truncation.

I am leaving the int casts on ActualWidth and ActualHeight in the save-picture call alone. Those are real narrowing conversions. The change touches the layout file and the view model together so the call sites stay consistent. Nothing should change at runtime, so a successful build is most of the check. A test could pin down that SliceNumber after a rectangle selection equals what UpdateMPRSliceNumber returns for the current Interval.